The test classes for writing messages and sending jobs each keep identical private copies of the helpers that reach the main MDI window, open a child form through a menu entry, and log in. Tests should share one copy so the login and navigation steps stay consistent across suites.

WriteMessageTests carries three private shared helpers besides LogOut. Main returns jalnerel.My.MyProject.Forms.MDIJALNEREL. Open(Of T) shows the main window, clicks the given menu item and returns the single MdiChildren form of type T. LogIn opens Formlogin, fills the username and password with the same user name, and clicks Buttonlogin. SendJobsTests has the same three members word for word, so any change to how tests log in has to be made twice and can drift.

The shared Ui module already holds test helpers, so I'll move all three there as public members and delete both copies. Because Ui is a module, its members are reachable unqualified. LogOut in WriteMessageTests should therefore keep calling Open and Main without edits, and its own body stays as it is. I should still check that no other class declares its own Main, Open or LogIn that would shadow the module's versions. No new test is needed. The existing suites exercising login and sending should behave the same once they use the shared helpers.